The assets manager business code no longer builds against the current shared framework. The helper it uses to quote literal values in the job-transaction filter, and the named organization-filter argument it passes when loading the employee info table, no longer match the framework's surface. Bring this module in line so it compiles and still builds the same filters and loads the same employees.

The filter for waiting job transactions is built from an array of fragments. It compares the status id with Job_Tran_Status.WAITING and the status column with "0". Each literal goes through GARRERIAMain.ConvertInputString, which the framework no longer offers under that name. QuotedStr is the equivalent I intend to use. It probably wraps the value in quotes the same way, so the SQL text produced by ConcatFilter should not change. That is worth confirming, since a difference in escaping or quoting would quietly alter the WHERE clause. Other modules are moving to the framework's renamed members in the same pass, such as SaveColumnSettings, ResolveIntWithDefault, TableManager.GenerateNewId and SystemConstant.Langkey. Renaming the call keeps this file consistent with them, and I prefer it to adding a local wrapper.

The employee info load passes its filter as a named argument, OrganizationFilter:. That parameter name probably no longer exists on LoadTableByFilter, so a named argument fails to compile. I will pass the value positionally as the third argument. The filter string stays the same: GetOrganizationFilter() plus the Pr-organization filter with the "Pr_Hr_Employee." prefix stripped. I still need to check that the third positional parameter really is the organization filter and not some other string overload. A test should load Pr_Hr_Employee_Info under a multi-organization setup and assert the filter applied. It should also check the generated waiting-status SQL text.